When an updatable DB2 row set contains a dirty generated column, the statement built for the update can get a parameter count that does not match the values bound. This causes wrong or failing updates. Dirty generated columns should be handled consistently. Also, a failed parameter-info allocation should not leave the object in a bad state.

The loop over m_iUsed columns binds a parameter for each wrapper that is Dirty and whose metaData baseColumnName is non-null and non-empty. The existing comment already says GetNumDirtyAndSetAsDefault counts dirty columns by the isGenerated flag instead. So a column that is dirty, generated and has a base name gets bound here but is probably skipped in the count. The two tests disagree and the parameter count goes wrong. I make this loop also skip isGenerated columns, so that it agrees with that counter. I keep the base-name check rather than change the counter. I should still check whether the counter also needs to exclude dirty columns that have no base name. A test should update a row where a generated column has been marked dirty and confirm the statement runs with matching parameters.

Separately, when the allocation check around line 342 fails, the code throws OutOfMemoryException. m_rgParamInfo may still point at stale or partly set-up data when that happens. I clear m_rgParamInfo before the throw so that later calls do not reuse it.